The report test till builds its starting state by posting tickets to /api/ingest and the catalogue to /api/db after the owner consents. The tickets only stay live because they happen to arrive before any shop file exists, so the fixture depends on the order of those calls and on how ingest behaves. I want the till to start with the catalogue and the two pending tickets already in place on disk, with the same data and the same gate and consent checks. The query-extra test also needs to warm the catalogue index through a report that actually builds it.

Right now ReportHost seeds only users.json through the PosProc seed callback. It then reads the gate with /api/report-stats and posts consent as the owner. After that it pushes two tickets, RP1 for today and RP2 for yesterday, to /api/ingest, and finally saves three products, two suppliers and one customer through /api/db. The summary comment admits the weak spot. The tickets stay live only because no shop file exists yet when ingest runs. Whether the reports see pending tickets therefore depends on call order and on ingest's merge rules, and neither is what the report tests are about.

I would rather have the till start in a known state. The seed callback already writes files into the data directory before the process starts. So I can write shop.json with the same products, suppliers and customer, and live-tickets.json with the same two sales under "sales", plus an empty "stocks" array. That matches the shape I expect the live-ticket file to have, but I still need to confirm that against the loader. This puts the tickets straight into the pending state the reports read live, and it no longer matters what ingest does when a shop file is present. I could keep the HTTP route and just move the /api/db call ahead of ingest. That still exercises two endpoints that aren't under test, and it would probably merge the tickets into the sales store, which is exactly the state I don't want.

Because the seed lambda now builds the product JSON, the `old` date has to be computed before PosProc is constructed, so I move it up. Today and Yesterday are read inside the lambda. They are probably static members of the host, so they are available before P exists, but I need to check that. Every value stays the same: ids 901–903, barcodes, prices, costs, stock 2 for the water, customer 7 on RP1, and the item quantities and subtotals. The assertions elsewhere, such as s30 of 31 for product 901, depend on the 30 plus 1 units of water.

One real difference is that the gate is now read while a catalogue and pending tickets already exist. Before, it ran on an empty till. The gate should still refuse before consent no matter what data is present, and the Gate assertions will show me if that assumption fails. Consent is still posted with the owner's password, and nothing after it writes data.

In Query_extra_photo_find_and_status_tools the warm-up call is /api/report-stats. The test's own comment says query-extra reads the catalogue index that the reports build but does not build it. With the data now present from the start, report-stats is probably not the call that builds that index. A report that works per product, /api/report-insight?kind=slow, is the more likely builder, so I switch the warm-up to that. I need to confirm in the report code which kinds build the index.

I also rewrite the summary comment to describe the new setup: the catalogue plus two tickets pending in live-tickets.json, not yet merged into the sales store, with the gate read before consent. The tests should still show that the reports count the pending tickets, that 901 has s30 of 31 after a slow-insight call, and that query-extra alone does not build the index.